When a saved profile is applied, or the settings are reset through the profile menu, the stored values change but the running live view keeps its old face detection and face tracking behaviour. The user sees the profile reported as applied, yet faces are still detected or tracked as before until something else refreshes the worker. Applying or resetting a profile should update the live view's face settings at once, just as it already does for rotation.

The settings-applying override in the core UI calls the base ApplySettings and then ApplicationController.ApplyRotationSettings, so rotation reaches the running pipeline right after a profile is applied or reset. Nothing does the same for face settings. CoreSettings.Default.EnableFaceDetection gets the profile's value, but the Worker's FaceDetection and FaceTracking properties probably keep whatever they held before. The fix that fits is one more call next to the rotation one, ApplicationController.ApplyFaceDetectionSettings, which pushes the current face settings to the worker. Pushing these values inside profile-store code would bypass the place that already handles rotation and spread UI knowledge into the profile code. I still need to check what ApplyFaceDetectionSettings covers and whether it can safely run on the UI thread while the live view is active.

In the existing profile-selection test I save the "Evening" profile with EnableFaceDetection set to false. After applying it from the context menu, I assert that program.Resolve<Worker>().FaceDetection is false, which proves the live worker picked up the change immediately and not only the settings object. After the reset item, I assert that FaceTracking is true again, so the reset path also reaches the worker. I add a using for Mars.inPhoto.Core.Processing so the test can resolve Worker. The other assertions on prefix, rotation, colour and sound file stay as they are.